The gorilla spawner scripts still name their spawn fields after dogs (inurandom, inurandom2, inukirikae). They were probably copied from a dog spawner and never renamed. Anyone reading zakogorihmode or zakogorimaker is misled about what those scripts spawn. The field names should match the gorilla they work with, and behaviour should stay exactly as it is.

In zakogorihmode, make() draws a float with Random.Range(-4.7f, 4.7f) into inurandom. It then places the gori prefab at that x, at y 11 + tatezurasi and z 0, and instantiates it. The class also declares inurandom2 and inukirikae. The "inu" prefix does not fit a script whose only prefab here is gori, so the names read as left over from another spawner. The fix is a plain rename to gorirandom, gorirandom2 and gorikirikae. I am not extracting a shared base or a helper. That would be more than a naming cleanup and would risk changing spawn timing.

All three fields are private, so inspector serialization and outside callers are probably unaffected. I still need to search the rest of each class for any other uses of inurandom2 and inukirikae and update them in the same pass. zakogorimaker has the same three fields and the same make() lines plus a zakokazu decrement, so it gets the same rename. A test only needs to confirm that the gorilla still spawns with x in the same -4.7 to 4.7 range, at the same height.